Several test account fixtures, including the stage boss one, equip hero 11004 with item 21301, which probably no longer matches the current item data. The fixtures should use an equipment id that is valid today, so the tests check real equipment and not a stale entry.

The stage boss fixture's Account string gives hero 11004 an item at index 1 with id 21301. It also has an item at index 2, id 21302, whose hero is filled from the HERO placeholder. The 21301 entry is probably stale for the current item table. The same id appears in the shop and equipment fixtures, so a fix here alone would leave the suites out of step. I'll change only the id, to 21307, and keep index, level and hero as they are. That way the boss tests keep their setup and only the equipment reference changes. I don't want to restructure the fixture or drop the item, because the boss tests don't depend on which specific item it is.

The 21302 entry and the HERO substitution stay untouched. The change is in a single constant, so every test that loads Account picks it up. Alongside this, the other fixtures move to 21307 as well, including the string-replace setup in the enchant recommendation test. A tutorial test should also check that every hero ends up with head, body and weapon slots filled with the matching part. That pins down that starting equipment maps to valid parts.